When the configured device address cannot be parsed as a Bluetooth address, the connection logic keeps scheduling reconnect attempts that fail the same way, repeating the same error. It should log the error once and stop trying, since retrying cannot fix a bad address.

The connect routine wraps its work in a do/while(false) so that every break falls through to the reconnect step after the try. Only a completed subscription returns before that step. In by-address mode, it calls StopUsingConnection and then parses config.DeviceAddress with BluetoothAddress.ToUInt64. When parsing fails, it logs "Unable to parse bluetooth address!" and breaks, which sends it into the reconnect path. Within this routine the address is read from config again on every attempt, so a malformed value probably fails identically each time, and the loop just repeats the error.

I'll make the parse failure return instead of break, and update the comment above the loop so it names this as the second early exit. That matches how the subscription case already leaves. A flag to suppress the reconnect would be more invasive for the same effect. StopUsingConnection has already run by that point, so nothing is left half-open. One open question is whether changing the address later restarts the connection through some other path; that still needs a look. A test should show that an unparseable address logs the error once and schedules no reconnect, while a valid address behaves as before.